When moving cards between the cards list and the portion list in the Vocabulary Editor, running under Mono, the wrong cards can be moved, some can be skipped, or the move can fail partway. This happens both when moving only the selected cards and when moving all of them. The two lists also stop matching the collections they display. A move should take exactly the chosen cards from one list to the other, in either direction. It should select them in the list they land in and leave the source list's rows matching its cards, so the editor can be trusted and tested on Mono.

Each of the four move loops walks a live ListView collection. For a selected-cards move to the portion, that collection is `lsvCards.SelectedItems`; for an all-cards move, it is `lsvCards.Items`, and the return direction uses the `lsvPortion` equivalents. Inside the loop, `item.Index` picks the card out of `m_Cards` or `m_Portion`. The loop adds that card to the other collection, inserts and selects a row at the returned position, and then removes the card and its row at `item.Index`. The selected-cards branches also keep that removal position so that a row can be selected after the loop.

That gives two problems. The loops enumerate the very collection they are shrinking, because removing a row also removes it from `Items` and `SelectedItems`. And on Mono, `ListViewItem.Index` is not reliable while rows are being removed. It probably goes stale because the list is inside `BeginUpdate` at this point, though I still need to check where that call is made. Once an index is stale, the card read from `m_Cards`/`m_Portion` and the row removed from the ListView can be the wrong ones, and the data and the view drift apart.

My plan is to enumerate a snapshot of each collection, a `System.Collections.ArrayList` copy, and to find each row's current position with `Items.IndexOf(item)` at every point where `item.Index` is used today. `IndexOf` looks the row up in the live collection, so it never relies on the cached index. I considered walking the lists backwards by number, but that reverses the order of insertion and changes which row ends up remembered for the selection afterwards. Dropping `BeginUpdate` would cost redraw performance and would still leave the loops enumerating a collection that is being modified. The snapshot keeps today's forward order and leaves the remembered-index logic as it is.

In the all-cards branches I look the position up separately for the collection removal and the row removal. That is correct because the row is still in the ListView after the card has been removed from `m_Cards`/`m_Portion`. `IndexOf` is a linear search, so moving everything is quadratic. That should be fine for vocabulary sizes. In the selected-cards branches the remembered position is still taken just before the removal, so the selection after the loop behaves as before.

The new editor tests should pin this down. One case moves a selection of cards into the portion and back. Another moves all cards in each direction. After each move, the tests should check that the rows in both ListViews match the underlying cards in order, that the moved rows are selected in the target list, and that nothing is skipped or duplicated.